The quote document produced from the quoting form is wrong in three places. The logo is not loaded correctly from the stored settings string. The footer cell shows the invoice footer text where the quote disclaimer belongs. When "approved" is checked, the borders go on the wrong table. Each should show its intended content.

In the quote document builder, the logo string from GetLogoData(Settings) goes through CreateLogoImageSource before InsertImage. The settings store the logo as a string, so it should be decoded the same way the settings form decodes it, and I mean to use LoadImageFromString for that. I will probably also check how ConvertStringToImage and GetImageFromString handle it. The cell at Tables[5].Rows[1].Cells[0] gets GetInvoiceFooterText(Settings). For a quote that cell should hold the disclaimer, so it should read GetDisclaimer(Settings).

In the checkEditApproved branch, the loop takes rows from Tables[0] to draw the single top borders. The rows it means to mark are in Tables[2], so I am only changing the table index. The loop's index range and the skip condition stay as they are. Tables[2] needs enough rows for that range, so I should confirm the template matches. Tests should pin down three things: the logo image comes back from the stored string, the footer cell text equals the disclaimer setting, and the top borders are Single on Tables[2] and not on Tables[0].